Reopening a Product500 device in the same process misbehaves. The earlier session is never torn down and keeps delivering messages. The earlier heartbeat thread can still be running when a new one starts. The module name keeps growing, because each HostID reply is appended onto the old name. A close followed by an open should leave exactly one live session, one heartbeat and a clean module name.

In DeviceOpen, after a successful Ping, a new Product500Session replaces product500Session and the old one is simply overwritten. Its InComingMsgHandler subscription stays attached, so it can keep raising events. I'll capture the old session, null the field, unsubscribe the handler, and call SessionStop and Dispose before creating the new one. The handler is unsubscribed first so that nothing arriving during shutdown reaches it. On the close side, the heartbeat is stopped by setting HeartbitStop and then sleeping 4 seconds. The existing comment admits a round can wait on HeartbeatAutoResetEvent for up to 10 seconds, so the sleep is not a guarantee. Setting the event wakes the thread so it sees the flag, and then HeartbeatThread.Join() makes the wait deterministic instead of relying on timing. That Join blocks forever if the heartbeat loop ignores the flag after waking, so the loop needs a look to confirm it exits.

The HostID branch appends ParamValue onto ModuleName, which accumulates across reopens. Assigning ParamValue directly fixes that. It does assume nothing else is meant to prefix ModuleName, and that is worth checking.

Tests should cover open, close, open: one event subscriber, the old heartbeat thread no longer alive after close, and ModuleName equal to the HostID value alone.